In the soldier upgrade tutorial window's setup, the code that sets the "02_UpGrade" button label's text and font size wraps each lookup in a redundant cast to UILabel. This adds clutter and hurts readability. The lines should be simplified with no change in behavior.

Right now, for the "02_UpGrade" child of MemWin, the code finds its "Label" child and calls GetComponent<UILabel>(). It then casts the result to UILabel before setting text to GetString(610) and fontSize to GetStringSize(610). The generic GetComponent<UILabel>() already returns a UILabel, so the explicit cast and its extra parentheses do nothing. They only make two long lines harder to read. I'm dropping the cast and leaving the member access directly on the GetComponent call. Behavior stays identical, including a null result if the component is missing.

I also considered caching the found UILabel in a local instead of looking it up twice. That would be a slightly larger change, and I'm keeping this one to removing the cast. No other code needs to change. A test, if any, only needs to confirm that the label still shows string 610 at its configured size.